The host-facing static settings do not cover everything the install and heartbeat code now needs. Today a host cannot choose a separate work folder for staging, backups and the blob cache, cannot say whether the server owns the pack root, and cannot report game, UE4SS or platform versions or its installed mods in heartbeats. Hosts need those hooks, and the defaults must keep an existing game building and behaving as before.

ServerHost today holds only a few hooks, such as the CurrentPlayers and MaxPlayers delegates, and both default to returning 0 so that a new game compiles without wiring anything. InstallService already reads ServerHost.WorkDir and falls back to the mods root when none is set. So WorkDir has to exist on ServerHost, with null meaning the pack root. I am adding OwnsPackRoot, defaulting to false, so that InstallService removes files the pack doesn't list only when the host opts in. I am also adding a note string for the end of the "installed" log line, because a host that sets restartAfterInstallSec to 0 gets no restart and has to restart the server itself.

The heartbeat fields follow the same pattern. GameVersion, Ue4ssVersion and Platform default to null, and null leaves them out of the payload. InstalledMods returns a list of a small InstalledMod class holding folder, name, display name and version. Its default returns null, so no "mods" field is sent and that stays distinct from an empty list. That distinction needs a look in the heartbeat builder. A test should check that a default host produces a heartbeat with none of these optional fields.